The local in the users page named IsDesktop is wrong, because it is also true for admins on phones. It should be named for what it decides, which is whether the desktop layout is used. The name should match the lines page so the two pages read the same way. Behaviour stays the same.

In UsersPage, the page computes IsAdmin from Role. It then sets a local called IsDesktop to true on WinUI, on MacCatalyst, or whenever the user is an admin. That flag toggles DesktopContent and NonDesktopContent, and it gates RefreshUsersAsync. The name suggests a platform check, but an admin on Android or iOS also gets true. That makes the code easy to misread, for example by someone later adding platform-specific behaviour under that branch. The local is also PascalCase, which does not fit normal local naming.

I rename it to useDesktopLayout, and I use the same name in LinesPage, where the same pattern exists. I keep the condition exactly as it is. Splitting a separate platform variable out, the way LinesPage already does, is optional, and I don't need it here. This is a pure rename, so nothing about visibility or refreshing changes. If any tests exist, they should still show that admins on mobile see the desktop content and that a refresh happens.